Across the field classes, one internal method name, UpdateLookupValue, covers several unrelated jobs. In the string-bound field it has nothing to do with lookup values: it decides whether MinValue/MaxValue range checking applies. The same is true in the currency and float-style fields. That misleads anyone reading or maintaining the range logic. Each of these methods should carry a name that says what it actually does.

In this field class, SetMaxValue and SetMinValue store the bound into km or kl and then call UpdateLookupValue. The MaxValue and MinValue property setters do the same. Despite its name, that method only recomputes kk, which is true when either bound is a nonempty string, and SetAsBCD reads kk to decide whether to parse and compare the bounds. The name is probably just a generic leftover shared by many unrelated helpers. I'm renaming it to UpdateCheckRange. That matches what it does, and the float-style field already keeps its flag in a field named FCheckRange. Keeping the old name and adding a comment would leave the confusion wherever it is called.

This is a pure rename. The body and the kk semantics stay untouched, and every call site in this file has to switch over. The currency and float field variants get the same name. The blob, dataset, object and boolean fields get distinct, accurate names of their own, since their helpers do unrelated work. I still need to search the project for any other caller. A test should pin down that setting either bound to a nonempty string enables the range check, and that clearing both disables it.